The add-on manager's install, uninstall and enable/disable logic cannot run anywhere WPF is missing, such as under Mono. Every method that can show a message box or the readme dialog fails at the moment it is called, even on runs where no box would appear. This blocks running the test suite for installing an add-on from disk, toggling add-ons, and uninstalling with dependants outside Windows. The user-facing prompts and messages on Windows must stay exactly as they are. Without WPF, those code paths should still run whenever they have nothing to show.

Today the install method, the uninstall path, the enable/disable handler and the readme-acceptance prompt all call MessageBox.Show, compare against MessageBoxResult values, or reach Application.Current.Dispatcher to open an RTFViewerDialog, directly inside their own bodies. Most of those calls sit on error or confirmation branches that a normal run never reaches. In the silent uninstall, `silent ||` short-circuits the question entirely. Even so, the methods themselves refer to WPF types.

The cause is how the runtime compiles methods. When a method body names a type from an assembly that cannot be loaded, the JIT rejects the whole method on its first call, not just the line that uses the type. So the mere mention of MessageBox inside an unreached catch block is enough to break the install path under Mono. To fix that, each WPF reference has to move out of the surrounding method into a separate method that only runs when a box is really shown.

Lambdas do exactly that. The compiler turns each one into its own method, sometimes on a generated closure class, and that method is only JIT-compiled when invoked. I am adding two small static helpers named Ui. One takes an Action for plain messages and the dialog dispatch. The other takes a Func<bool> for the yes/no and OK/cancel questions. Neither signature names a WPF type, and the comparison with MessageBoxResult.OK, .Yes or .No goes inside the lambda so that the caller only ever sees a bool.

I considered other routes. An injected UI service interface is more machinery than this needs. Conditional compilation would split the build, and a named helper method for every box would scatter the message text away from its call site. The lambda route keeps every message exactly where it is and leaves Windows behaviour unchanged.

A few details need checking. Overload resolution has to pick the right helper. A lambda that returns a MessageBoxResult only fits Action. A lambda whose body is a bool comparison only fits Func<bool>, because a comparison is not a valid statement for an Action body, so it lands on Func<bool>. Captured values like e, question, addon, readmeStream and the nullable result end up as fields on closure classes, and none of those field types come from WPF. In PromptAcceptReadmeOrLicense the Dispatcher.Invoke call and its inner lambda both go inside the Ui call. That way the method still only reads `result` afterwards and returns false when the dialog is declined or never set it. I also need to confirm that System is imported for Action and Func, and look over the rest of the file for other methods that still name WPF types directly, such as Application or other dialogs.

The tests should pin down the paths that must now run without WPF. Installing a .flightAddon from disk should leave the add-on enabled. Disabling and re-enabling the sample add-on should rewrite AddonConfiguration.xml, FileLocator.config and the compiled content. A silent uninstall of a dependency should disable its dependants and delete the folder. The install test probably only gets past the readme prompt if the generated package has no readme, which still needs a look. No message box should be reachable on any of these paths, so each test passing under Mono is itself the check that the WPF references are now kept out of the methods that run.